When the player finishes level 3 of car tuning, the completion handler writes the button-state keys for level 2 instead of level 3. Level 3's button colours are never recorded, and level 2's stored state gets overwritten. Completing level 3 should record level 3's state and leave level 2 untouched.

In Level3_5Buttons, the completion path sets "L3GB5" to 1. It then sets "L2YB5" to 0, "L2GB5" to 1 and "L2RB5" to 0. The L2 keys are probably a copy left over from the level 2 handler. So finishing level 3 rewrites level 2's yellow, green and red button flags for slot 5, and never writes level 3's yellow and red flags. Whatever reads the L3 keys to colour the level 3 button probably keeps showing stale yellow or red.

The fix is to point those three writes at the L3 prefix. Writing "L3GB5" twice is redundant but does no harm, as the existing comment says. I'll keep the edit to the key names. Other handlers in this class, and the matching reader code, still need a look for the same L2/L3 mix-up. A test should complete level 3 and check that L3YB5=0, L3GB5=1 and L3RB5=0, and that the L2 keys keep their earlier values.